A textarea field shows up empty in the browser even when its Value is set. The control writes Value as a value attribute, and browsers ignore that on a textarea. The value should appear as the textarea's text, HTML-encoded, so that prefilled content actually displays.

Today TextArea's attribute rendering adds the name attribute only when FieldName is non-empty. It then puts Value into a value attribute, and a comment says so on purpose. The problem is that a textarea takes its content from the text between its tags, not from any attribute. A prefilled TextAreaField therefore renders as an empty box. I am moving Value out of the attributes and into a RenderContents override that writes it with WriteEncodedText when it is non-empty. Writing it raw with Write would let markup characters in the value break the element or inject tags.

Encoding is also the direction the sibling controls are taking. Their Text moves from Write to WriteEncodedText, so I am matching that. The summary comment has to say Value becomes the text and only an empty name is omitted. A test should pin the output `<textarea id="ctl00_ctl01">Hi</textarea>` for Value "Hi". It should also check that a name-only field still renders with its name attribute and no value attribute.